Starting an extra story from the map while a story wait is running leaves things behind. The old wait's countdown box stays on screen, it keeps checking the time, and the left and right choice buttons may stay hidden. Starting a story should give a clean screen.

This coroutine in MapManager resets the text manager before a new story starts. It calls StopAllCoroutines on GM.gm.tm, waits 0.25 s, stops coroutines again and calls tm.Start(). That handles coroutines only. The time check of the wait runs through Invoke, probably an InvokeRepeating of "CheckTimeDifference", so StopAllCoroutines never cancels it. The waitBox object and the disabled Image components on buttonLeft and buttonRight are plain state, and nothing here puts them back.

I plan to cancel the "CheckTimeDifference" invoke, deactivate waitBox, and re-enable both button Images right after the first StopAllCoroutines, before the 0.25 s wait. Leaving this to tm.Start() would be the other option, but I still need to check whether Start re-shows the buttons. Resetting here keeps the change local. The shop test should launch at the forest with a wait pending, play the bought extra story, confirm the expected speech line appears, and assert waitBox is inactive.